On the platform/distributor creation screen, a user can tap create without choosing a country or currency, or for a distributor without choosing a platform. The request is then built with missing selections. The form should instead stop and show an error alert telling the user the fields must not be empty.

Today CreatePlatformAsync and CreateDistributorAsync start building their request models right away, reading SelectedCountry, SelectedCurrency and, for the distributor, SelectedPlatform without checking them. If the user has not picked one, that value is null. Depending on how the model reads them, this either throws or sends an incomplete request. I want an early guard in each method. When any required selection is null, it shows an alert through AlertService.DisplayAlertAsync with the translated "Error" title and the message "Les champs ne doivent pas etre null", then returns before the model is built. The platform path checks country and currency. The distributor path also checks the platform.

I am not validating the free-text fields such as title or phone here. The pickers are the values that can be null. Putting the guard inside each create method keeps the command wiring as it is. The UI test should tap each create action before all its pickers are set and assert that the last alert reads "Erreur: Les champs ne doivent pas etre null". For the distributor, country and currency are already picked at that point, so the test covers the missing-platform case specifically.